Aligning an edge horizontal picks the wrong target when the edge points just short of 180 degrees, for example an edge Atan2 puts at about -179.43. The edge swings the long way round instead of making the small turn to 180. It should always take the nearest equivalent horizontal angle.

In AlignEdgeCommand, every equivalent target angle is compared with the edge's actual angle. The gap is folded with `360 - diff` whenever it is above 180. That works for candidate 180 against actual -170: 350 becomes 10. It fails when the raw gap is above 360. Candidate 360 against -170 gives 530, and folding that gives -170. The strict `diff < minDifference` check then treats that negative number as the smallest gap, so the 360 candidate wins and the edge rotates by roughly 180 degrees instead of by less than one. The smallest fix is to take the absolute value of the folded result, so 530 becomes 170. I'll extend the comment with that example. I'm keeping the rest of the loop, including tie-breaking on the earlier candidate.

For the test, I draw a line from (100, 1) to (0, 0) so the first edge sits at about -179.43 degrees. I then click the Horizontal item under the align-edge context menu built by TransformMenuBuilder. The test asserts that the edge's absolute direction is 180 to one decimal place. It uses the absolute value because both 180 and -180 count as the short way.